The citadel profile tab still refers to the misspelled building type `Captiol` when it looks up the cell id and the effective level. The building enum now uses different names, such as `Citadel`. The tab should resolve its icon, its level and its window cell through the current building type, so that it compiles and opens the right building.

In `Citadel_ProfileTab`, three places take `BuildingType.Captiol`. The icon getter passes the cell id to `IconPreloader.LoadIcon`. `PalacesLevel` formats `GetEffectiveLevelOfBuilding`. `Open` reads the cell id before it clears `TimeInGame`. The building enum members are being renamed across the client, as the `Workshop`, `Academy` and `Walls` names used in other tabs show. I am replacing `Captiol` with `Citadel` in all three places. I am not adding an alias, because keeping the old misspelled member would just carry the confusion forward.

The comments still speak of "the capitol's cell id", and the property name `PalacesLevel` stays as it is. Renaming the bindable would mean checking its UI bindings, so I leave it alone. I still need to look for any other users of the old `Captiol` member across the project. A test should confirm that the icon id, the level and the id passed from `Open` all come from the same `Citadel` cell.